When a new cash receipt or retail receipt is entered and a VAT line is added on the VAT tab, the line typed there is not reliably the one that ends up saved in CTU_GTGT. The tax rows for a new voucher should be exactly the ones the user typed, with rate, tax and pre-tax amount as the form computed them. Copying a voucher should still start without the source's tax rows. Both receipt forms need tests that enter VAT the way a user does and confirm what is stored.

The voucher-loading code binds the detail grid, recomputes totals with TinhTong, and then decides whether to reload the tax grid via binGridThueData(key). Its current rule is to reload only when a toolbar action is in progress and that action is not Copy. So during Add, the tax grid is probably refilled from the database for the current key, which for a new voucher has nothing stored. That would wipe or replace the rows the user just typed on the VAT tab before they are saved. Meanwhile, in the Default state the tax rows are not reloaded at all, which is probably the opposite of what browsing needs.

The fix I want is to invert the exclusion. Tax rows are not reloaded when the action is Add or Copy, and are reloaded otherwise. Add keeps the typed rows, and Copy keeps its existing behaviour of starting without the source voucher's tax rows. I considered special-casing only Add inside binGridThueData, but the decision already lives at this one call site next to Copy, so stating both exceptions there is clearer. I will update the comment to say why both are excluded. What this does to Edit and to plain browsing still needs a look on the forms that share this code, though reloading there seems right.

The existing K2 test did not catch this because its VatLine helper wrote MA_THUE directly into the cell and typed TIEN_THUE by hand through the editing control. That bypasses the form's own path, in which the tax code is picked in the cbbDM_THUE box and confirmed with Enter, after which the form fills the rate and works out the tax from the goods amount. I will rewrite VatLine to do what a user does. It adds a second entry line crediting 3331 for 50000, opens tabKeKhaiThue, and adds a row of goods type 1 with TIEN_HANG 500000. It then puts the current cell on MA_THUE, begins editing, sets the combo text to VR3, and raises OnKeyDown with Enter by reflection. The 3331 line is there so that the tax on the VAT tab matches the accounting lines.

The K2 assertions then change. The NN join now returns two rows, so I check the count and find the 5111 row by selecting on TK_CO instead of relying on row order. No message may start with "Input string", which points to a parse failure, or with "Bạn tính thuế không đúng", the wrong-tax warning. CTU_GTGT must hold THUE_XUAT 10, TIEN_THUE 50000 and DSOCHUAVAT 500000, which proves the form computed the values rather than the test supplying them.

K3, the retail receipt form frmCNCT_BL_NN, should be covered the same way. The first receipt becomes 500000 with VatLine passed to SaveNN. The expected CTBL_NN rows become three, BLT1's 3331 line, BLT1's 5111 line and BLT2's 5111 line, so the query orders by SO_CTU and then TK_CO to keep the string stable. I will add the same CTU_GTGT check for BLT1. The cleanup statement also has to delete CTU_GTGT rows keyed to the BLT vouchers first, or stray tax rows will survive between runs.

The edge cases for the tests are these. The zero-amount receipt must still be refused with "Bạn hãy nhập số tiền khác 0." and must not add a CTBL row, so the count stays before + 2. The date and LAST_CTU checks in K2 stay unchanged. The tests pin down that typed tax rows survive Add on both forms, with the computed rate and amounts stored. They do not cover Copy, so that behaviour is kept only by the unchanged exclusion.